When the bus reports an error partway through a reply, the device driver never finishes the pending command, so the caller gets no error result and later commands to the same address are blocked. A bus error should end the command at once, report the failure, and leave the driver ready for the next Send.

Right now the receive handler only treats a command as finished when mi.receivedIdx reaches mi.receivedData.Length. If the bus signals RS232_ERROR or RS232_MONAD_ERROR on a short reply, the entries in Commands, callback_list and token_hash stay in place and the callback never runs. Because Commands.Add throws ArgumentException while an entry for that address is still pending, every later Send to that address fails. The fix is to also take the finish path whenever the state is one of those two errors, so the existing RS232_ERROR branch still builds the error result. Separately, Send adds only Commands inside lockobj and then adds to callback_list and token_hash outside it. The receive path removes all three without any lock. I'm moving both the adds and the removes under lockobj so the three dictionaries change together.

The test should run the bus-error case with both a full-length reply and a truncated one. Each must return result 2 with the "Error to send command." message. A following gettemp must succeed, which shows the pending entries were cleared.